The string-backed boolean properties in the gesture model classes contain redundant code. CanEnable, EnableDefault, CanDivert, ShowInUI, UIDefault, Persistent and Enabled each have a string counterpart. Their getters copy the nullable bool into a throwaway local before checking it. Their setters wrap an expression that is already a bool in a "? true : false" ternary. This is noise that makes simple serialization glue harder to read and invites inconsistent copies. The wanted outcome is the same shorter, idiomatic form across all these properties. Behaviour must stay exactly as it is today.

Each string wrapper in this gestures model does two things. Its getter reads a nullable bool such as CanEnable into a local named value, returns null when that local has no value, and otherwise formats the bool. Its setter accepts "1", or any case of "true" (string.Compare with ignoreCase set to true), as true and anything else as false. A null input goes to the else branch. The same shape repeats for CanEnable, EnableDefault, CanDivert, ShowInUI, UIDefault, Persistent, and Enabled in the second class further down.

Nothing is broken. The issue is clutter. The condition `value == "1" || 0 == string.Compare(...)` already yields a bool, so `? true : false` adds nothing. The local in the getter is also an odd choice. It is named value, which in a property body is easy to mix up with the setter's implicit parameter, even though a getter has none. Checking `this.CanEnable.HasValue` directly says the same thing more plainly. This matches cleanups going on elsewhere in the codebase: redundant null checks, doubled semicolons, a needless Convert.ToBoolean, and an identical ternary on IsAutoUpdateEnabled.

I am keeping each property's structure and making only these local simplifications. I considered a shared helper that parses "1"/"true", or a generic wrapper for nullable-bool-as-string. That would shrink the code more, but it changes the shape of seven properties and adds a new name for readers to learn. It also risks subtly changing the parsing rules, for example if someone reached for bool.TryParse, which would reject "1". Keeping the comparison inline leaves the accepted inputs obviously unchanged.

I have to be careful that the getter now reads the property twice: once for HasValue, and again in the return path below. If these were plain auto-properties or simple backing-field properties, that is harmless. If any had side effects or could change between reads, the single local would have mattered. I need to confirm these are ordinary properties before dropping the local. Only the HasValue check loses the local; whatever the return line does afterwards stays as is. In the setter, operator precedence matters. `||` binds tighter than `?:`, so the old expression was `(a || b) ? true : false`, which equals `a || b`. Dropping the ternary changes nothing. The null branch stays untouched, so null still goes to the else path.

There is a lot of repetition here, so I must apply the edit consistently to all seven properties. That includes the Enabled property in the second class, whose indentation uses spaces rather than tabs. Nothing outside this file needs to change, because the public names and types of the properties stay the same and serialization attributes are not touched.

A test should pin down the round trip for each wrapper. Setting "1", "true", "TRUE" and "True" yields true. Setting "0", "false", "yes" and an empty string yields false. Setting null takes the else path as before. The getter returns null when the underlying nullable bool is unset and the same formatted string as before when it is set. Running these against both classes guards against a missed or mistyped copy.